The LoRa transmission-time calculation comes out a thousand times too large. The symbol-time part for SF7 at 250 kHz is 512 instead of 0.512 ms. The result should be in milliseconds with bandwidth given in kHz, so that timing derived from it is realistic.

TreLoRa starts from the symbol time, 2^spreadFactor divided by the bandwidth, and then multiplies by 1000.0. The bandwidth argument is in kHz (250 for 250 kHz), so 2^SF / BW already gives milliseconds. The extra factor of 1000 turns 0.512 ms into 512, and every later factor (coding rate, preamble) builds on that inflated value. The fix is to drop the scaling. I also want to rewrite the comment so it states the unit convention, milliseconds with bandwidth in kHz, rather than only giving the example number.

Callers of TreLoRa probably compensated for the old scale or treat its value as a timeout, so each use needs a look to check it now expects milliseconds. The `codeRate + 4 * 1.05` term evaluates as codeRate + 4.2 and deserves a separate review, and this fix does not touch it. A test should pin SF7 at bandwidth 250 to a symbol-time part of 0.512, and check a higher spread factor scales by powers of two.